The SKU outbound analysis service cannot create or run an analysis yet. There is no way to save a new analysis order in the Open state together with its process steps. There is also no way to carry out the analysis of an order that has been moved to Executing. That work runs in the background task that Executing starts, and it should produce the detail lines, replace any lines from an earlier run, mark the Executing step, and save everything. Until this exists, the feature cannot be used from start to finish.

Right now the service reads its order through relatedData on each access. Init has to register an id before any action or check touches Order. The service has check and state helpers, such as CheckExists, CheckRequired, SetDefault, CreateStatus and UpdateOrderProcess, but no action that builds a new order or runs one. It also has no constructor that takes its dependencies: the work context, repo, unit of work, relatedData and baseService. So my first step is a constructor that stores those five dependencies.

Create follows the usual pattern. It validates and fills defaults, maps the edit DTO onto sku_outbound_analysis, and takes its id from NextNumGenService using the warehouse from CommonMethod.GetWh. It then runs AutoFillModelData, inserts the order, and writes the process steps through CreateStatus. It does not commit: the caller owns the transaction, so the caller commits, and Create returns the new id.

Execute is the background step. It checks that the order exists and rejects any status other than Executing, using the existing "非执行中状态不允许操作" message pattern. The analysis logic itself goes in AnalysisProcessor, which I resolve from the work context rather than build directly, and which now takes repo and baseService in its constructor. I call Init with the order and then Execute. After that I query the order's existing sku_outbound_analysis_detail rows and delete them. This makes a re-run replace the old lines instead of adding to them. Then I insert the new lines, stamp the Executing step with UpdateOrderProcess, and commit. I copy the order id into a local before the query so the lambda does not capture Order, which reads through relatedData again on every access.

A few edge cases matter. An order with no earlier lines just gets a delete of nothing. An order whose status has changed since the background task started should fail the status check before any lines are written. Tests should check several things. Create should insert an Open order with its steps and not commit. Execute should throw when the order is not Executing. Running Execute twice should leave only the second run's lines. The Executing step should be stamped, and the commit should happen exactly once.